Closing the last tab of a tab control in the wireframe designer leaves it in a broken state. The closed tab stays selected, and the next save fails because there is no selected tab to record. Loading a document whose saved selected tab is missing also fails. With no tabs, or with an unknown saved tab, the control should simply have nothing selected, and saving and loading should keep working.

Today, after a tab is removed, the code sets SelectedItem to panels[0] inside an empty try/catch. When no panels are left, the index throws, the exception is swallowed, and the old selection stays in place even though that tab is gone. Serialization then writes this.SelectedItem.Uid for "#SelectedTab", which breaks once SelectedItem is null. On load, Where(...).First() throws if no panel carries the saved Uid. All three spots come from the same problem: an empty or unmatched selection is not treated as a valid state.

I'll use FirstOrDefault in both the removal path and the load path, so the result is null instead of an exception. On save I'll write Guid.Empty when nothing is selected. No panel should carry Guid.Empty, so on load it matches nothing and the selection stays null. That round trip is worth testing: remove every tab, then serialize and deserialize without an exception and with a null selection. A second test should check that removing one of two tabs selects the remaining one.